The scene code in Greed.Scenes spells out Microsoft.Xna.Framework.Rectangle in full wherever a rectangle is declared or built: fields, abstract and overriding Init signatures, array allocations and constructor calls. It also declares a local and assigns it on the next line. This makes the option and card-set classes harder to read and out of step with code that already writes Rectangle, Vector2 and Point bare. I'd like this file tidied so that types are written by their short names and trivial declare-then-assign pairs are merged. Behaviour must stay exactly the same.

This config scene writes Microsoft.Xna.Framework.Rectangle in full in a lot of places. That includes the backClickbox and saveClickbox fields, the abstract Init(bounds) on OptionSet, and every override of Init. It also covers the Button's hitbox, the CardSet's clickBoxes array, and every place a rectangle gets constructed, such as the option row bounds and the card bounds and click boxes. The same code already uses Vector2 and Point with no qualifier, and it calls bounds.Center.ToVector2() and text.pivot.ToPoint(). So the XNA framework namespace is probably already imported. I still need to check the using block at the top of the file before I rely on that.

The real risk is an ambiguous Rectangle. If System.Drawing or some project type named Rectangle is also imported, the short name either fails to compile or binds to the wrong type. I'll check that the short name resolves to the XNA struct with the same members this code uses: Center, Top, Height, and the four-int constructor. If there's a conflict I'll use an alias rather than the full name. Either way the overrides have to use the same spelling as the abstract Init, so the override signatures still match.

Separately, the save handler declares `int sel;` and assigns it on the next line from options[CFG_LANG].Item2.GetSelected(). I'll merge those into one initialised declaration. GetSelected() is still called once, before the sel == 0 check that maps index 0 to a null Language, so the order inside the try is unchanged. I'm keeping the local rather than inlining the call, because sel is read more than once.

I considered adding a file-level alias like `using Rectangle = Microsoft.Xna.Framework.Rectangle;`. I'd rather not if the namespace import already covers it, because that adds noise for no benefit. Neighbouring files are getting the same treatment. One writes Color.Yellow instead of the qualified form. Another folds a selectedDeck temporary straight into MainGame.Config.PreferredDeck. Another measures the title with MainGame.Fonts[FontFiles.Title] directly. The GUI file drops explicit (SpriteFont) and (Texture2D) casts, an (int) cast on currentPlayer, and the Main.SoundFiles qualifier. This file should follow the same style rather than introduce a different one.

Edge cases are few because this is only a change of spelling. The constructor arguments stay exactly as they are. The row bounds stay at 20 + wid, w, MainGame.ScreenWidth - 25 - wid, h. Each card's click box keeps its left edge at p - w / 2. The Button hitbox stays centred on bounds.Center with size half * 2. One oddity is that CardSet uses a local named `var` as a rectangle argument. That's legal C# but unclear, and I'll leave it alone since renaming it isn't part of this tidy-up.

To verify, the project must compile with no new ambiguity errors, and the config scene must behave as before. Option rows should lay out at the same positions. Clicking arrow cards, buttons and card sets should hit the same regions. Saving with language index 0 should still store null, and other indices should go through the existing path. Since there's probably no automated UI test here, a manual pass through the config scene, plus a build with warnings checked, is the practical check.